Choosing a hero as the representative character breaks when its UID is above int.MaxValue. The server's UIDs are longs, so the stored value comes back changed when it is read. The representative and guild representative UIDs should keep their full long value. A test should cover a large UID.

The test file's Spare helper always takes its UID from GameServerHost.State.NextUid(). That means TheInfoTabMakesAHeroTheRepresentative only ever uses small UIDs, and it can't catch the character manager narrowing the representative UID to int before storing it. The fix in the manager is to store the two representative UIDs at full width. I'll make them SecureLong values built from two SecureIntegers, one holding the high 32 bits and one the low 32 bits. The low half has to be read back as uint so sign extension doesn't corrupt the upper bits. I'm keeping the existing SecureIDs instead of adding new ones.

For the test, I'll give Spare an optional uid parameter. When it is nonzero the helper uses it; otherwise it falls back to NextUid(). The existing callers keep working unchanged. The representative test then seeds HeroMage with int.MaxValue + 7L. That UID differs from its int-narrowed value, so the test checks that the representative UID round-trips exactly. A value just past int.MaxValue also exercises the low half's sign bit being set while the high half is zero.